After placing a bet in the happy-ten game, the page still shows the balance from before the stake was taken, so players see a wrong amount. The game's daily totals also merge with the totals from the same day of an earlier month. Both should be correct.

Right now the bet handler records the bet and subtracts the stake with an SQL update against the stored balance. Nothing refreshes userVo after that, so whatever the page renders from userVo.money is the balance before the bet. I want to reload userVo with MainBll.GetModel straight after the update. I prefer that to subtracting in memory because the SQL works on the stored value, and another request may have changed it in the meantime. The other games, except shoot, get the same reload.

The daily-counter check compares configVo.updateTime.Day with DateTime.Now.Day. That only looks at the day of the month, so the 5th of May counts as the same day as the 5th of April, and todayTimes and todayMoney go on accumulating when they ought to start again. Comparing .Date removes that. A test should bet on a later date that shares the day of the month and confirm the counters restart, and it should confirm that the balance shown after a bet includes the stake.